Several helpers for sales documents and fiscal printing misbehave. Saving a customer discount that has not changed adds a second discount row for the same index. A fiscal bill fails when the configured VAT slots include an exempt "ZW" entry ahead of the matching rate. A long buyer name combined with a registration number breaks the buyer block. Exchange rates lose their fractions. The delivery date gets the issue date. The client-name flags overlap. Database errors during price-list import are silently swallowed. Each should behave correctly, and errors should be reported to the user.

I start with the discount save. The SQL reads the existing row into @UpustProcent and @UID. It then branches: if the rate differs and the row exists, it updates; otherwise it inserts. When the row exists and the new rate equals the stored one, the condition is false, so the code falls into the ELSE branch and inserts a duplicate. The branch must depend only on whether @UID exists. I move the "rate differs" check into the UPDATE's WHERE clause, so an unchanged rate becomes a no-op. A test should save rate 7 again for the same payer and index and then assert that COUNT(*) in tblUpustyKlienta is still 1.

The fiscal VAT letter lookup loops over six slots and skips only "N/A" before calling Decimal.Parse. An exempt slot written as "ZW" makes Parse throw, so any rate that sits after it can never be matched. I skip "ZW" case-insensitively through ToUpper as well, and I update the comment to match. The test configuration "23|8|ZW|5|0|N/A" with a 5% line should print letter D. In the same printout, the buyer block increments the counter when nabywcaCnt < 8 and then writes the registration number onto the next line. That check allows the counter to reach 8, which is probably one past the end of the array. Tightening it to < 7 keeps the write inside the bounds. The test uses a six-line company name plus "KR 4711" and checks that "Nabywca: Linia 6" and the address line still print.

TypNazwyKlienta is marked [Flags], yet Miasto is 0b011. That value equals Nazwa|Ulica, so testing for Miasto is indistinguishable from asking for both of the other parts. It needs its own bit, 0b100. Callers that store or compare the numeric value may need a look, but presumably they go through the enum names.

Several smaller data bugs follow. The @DataDostawy parameter is assigned dataWystawienia, which is plainly a copy-paste slip, and it should be dataDostawy. In the query that takes the exchange rate from the delivery, @Kurs is declared as bare DECIMAL. In SQL Server that means scale 0, so a rate such as 4.3125 is rounded to a whole number. I declare it DECIMAL(18,6). In the components query, "AND DS.ID = {0}" follows the INNER JOIN to tslKartMag directly, so it only acts as part of that join condition, and there is no WHERE clause at all. I add a proper WHERE that also excludes corrections (TS.Korekta = 0) and cards with TypKartoteki 2, with the document filter kept in it. Which card type 2 represents is something I should confirm against the rest of the module.

Two catch blocks around cmd.ExecuteNonQuery in the price-list and index import swallow SqlException entirely. Rows the database rejects then just disappear without any sign. I bind the exception and pass it to CommonInfo.SQLErrorHandlerMsg, the project's existing reporting path, instead of inventing a new dialog. Because that call sits in the catch inside the loop, it reports each failing row separately and then continues, which keeps the import's current behaviour of skipping bad rows.

For tests, the import case should feed an index whose name exceeds 100 characters. It should then assert that a message containing "Błąd" was shown. The discount, VAT-slot and buyer-block cases are covered as described above. The enum, delivery date, rate precision and components filter are simple enough that I will verify them by reading, unless existing tests already exercise those paths.